When a client row has an empty mail and its "codes" column is NULL, the import stops with an exception when it reads the codes. Such rows should be handled as if the client has no card codes, so the rest of the import keeps going.

In the branch where mail is empty, the code calls GetString on the "codes" column and splits the result on commas. It then loops over the parts, pads each one to 13 characters and compares its prefix with TacheRalvemexImportClient._CodeDeb. When "codes" is NULL, GetString throws, because a data reader cannot return a NULL field as a string. One client with no codes is enough to break processing at that point.

I check IsDBNull on the ordinal first and use an empty array when the field is NULL. The loop then runs zero times, and codecarte stays "", which is the same result as a client whose codes match nothing. Coalescing to "" before Split would not do the same thing: it gives one empty element, and that element would still be padded and compared. The empty array avoids that. A test should cover a row with NULL codes and check that no exception is thrown and codecarte stays empty. It should also check that a row with real codes still picks the code that matches _CodeDeb.